The REPL entry point on Instance is called Run1 and its sibling is Run2. These numbered names say nothing about what either method does. The read-eval loop should be callable simply as Run, and the method that waits for a keypress should carry a descriptive name. This way callers, tests and doc comments read clearly.

Instance exposes Run1, which is the read-eval loop. It reads lines until "exit" or end of input. It also exposes Run2, which only calls Console.Read. The program's entry point calls instance.Run1(). ReplTests drives the loop through new Instance().Run1() after redirecting Console.In and Console.Out. Several doc comments mention "Instance.Run1" by name, including the two in ReplTests and the Write helper's comment in another test file. I am renaming Run1 to Run and Run2 to WaitForInput. The methods' behaviour stays as it is.

Because this is a rename, every call site and every textual reference has to follow. The test harness's comments and call should point at Run. A project-wide search for Run1 and Run2 should probably still be done to catch anything else. While I am in the loop, I am also replacing the comment that calls ' ' and 3 "unexplained" with the description the comment now gives, that each level is indented by three spaces. No new test is needed. The existing ReplTests must keep compiling and passing, since they exercise the renamed loop end to end.